The stat getters in GameModel use local variables with unclear names: `damage1`, `life1`, and `mp` for what is really a probability. Anyone reading the equipment bonus logic has to work out what each one means, and `mp` suggests mana or something else entirely. A few other scripts have the same problem, with names like `tx`, `_index`, `num` and `lock1`. Please give these locals names that say what they hold, so the stat and UI code reads plainly. Gameplay must not change: every computed damage, life and probability value, and every UI state, should stay exactly as it is today.

In GameModel, three getters build a stat in a local variable and return it. The damage getter starts `damage1` at 5 and adds 1 each for equipment 27 and 34 when they are set. The life getter starts `life1` at 100. It adds 120 if item 32 is set; otherwise it adds 100 if any of 33, 34 or 35 is set; otherwise it sums the smaller bonuses from items 17–26, 30 and 31. The probability getter starts `mp` at 0.05, adds `equipments[5].count * 0.08f`, and adds 0.1 each for items 28 and 33. The logic is fine. The trouble is that the names carry meaningless suffixes, or in the case of `mp` point to the wrong concept, and the comments already describe two of these values as damage and chance.

I'm doing a pure rename: `damage1` becomes `damage`, `life1` becomes `life`, and `mp` becomes `probability`. I'm not extracting the repeated `if (equipments[n].setted)` blocks into a table or helper, even though the long life chain invites it. That would be a behavioural refactor with its own risk, especially given the priority ordering between item 32, items 33–35 and the fallback sum. I want this change to be something a reviewer can verify at a glance. The same sweep covers the matching locals elsewhere: `tx` to `texts` in Element.Awake, `_index` to `index` in Shop, `num` to `chapter` in SelectChapter.leaf, and `lock1` to `unlocked` in the book update. For `unlocked`, the value is `chapters > _currentChapter`, which drives both `lockImage.enabled = !unlocked` and the play button, so the new name reads correctly in both uses.

The one real hazard is a name collision. A local named `damage`, `life`, `probability`, `index` or `chapter` could shadow a field or property with the same name in its class, or clash with another local in the same scope. C# permits a local to shadow a member, so the code would still compile while a later edit in that scope might silently refer to the wrong thing. I still need to check each class for members with those names before committing. Every reference inside each getter or method must be renamed consistently, including every return statement.

Because the outputs should be identical, a test should pin down the existing values. Damage should be 5 with neither item 27 nor 34 set, and 7 with both set. Life should be 220 with item 32 set, 200 with only one of 33–35 set, and the correct sum for fallback combinations. The probability should scale with the count of item 5 plus the 0.1 bonuses. SelectChapter should still clamp the chapter between 0 and `_chaptersCount`.